In the mission panel, a mission whose status reply says it is accepted (status 1) never shows its card. The model stays at its initial Received status, so it never counts as complete. Accepted missions should list their cards like any other status.

In MissionModel's Status setter, bit 8 of Complete is set only inside the branch that runs when the value changes. MissionSystemController maps a reply status of 1 to TaskLinkStatus.Received. Its own comment notes that Received equals the model's initial status, so that assignment does nothing and the bit stays unset until some later reply changes the status. A model that only ever receives a 1 therefore never counts as complete. That is probably why its card is missing from the grid.

I'll move the Complete |= (1 << 8) line out of the change check so every assignment marks the model. UpdateStatus and the NotityStatusChanged event stay tied to a real change, so no spurious notifications appear. The stale comments in the setter and in the controller's switch also need rewriting. For the test, a store-side lobby job answers ReqMissionStatus for missions 1 and 2 with statuses 3 and 1. After ShowMissionSystemGUI, the grid dump must contain the "每日胜利" title label.